The thermometer form, and several other places in the project, are cluttered with casts the compiler already does on its own, such as turning an int into a decimal. They make the damage-range calculations harder to read and hide the one conversion that matters: cutting a damage value down to a whole number. Please remove the redundant casts. Behaviour must not change: the same thermometer value and the same panel minimums and maximums.

In the thermometer handler, intTherm is snapped down to a multiple of 50 and written back to nudThermometer.Value through an explicit decimal cast. The same int goes into KJCommon.CalcDamage through another decimal cast. That call's result then goes through (decimal)(int) before Math.Ceiling scales it by dmgRate, once at thickness 12 and once at 18. The load path also casts EnvironmentParam.Thermometer to decimal before assigning it to the control. Each decimal cast on an int is an implicit widening conversion, so it adds nothing. EnvironmentParam.Thermometer is probably an int too, and I'll confirm that when I drop its cast. The one cast that does work is (int) on the CalcDamage result. It truncates, so 41.7 becomes 41 before scaling, as the comments describe. That cast must stay, and dcWork, a decimal, then takes the int implicitly.

The same cleanup runs through the other forms and model classes: Math.Ceiling already returns decimal, an Image needs no cast to Image, a null product row, and the cost calculation in UserConcentration. The selected-skill setter drops its object casts. That only stays equivalent if Skill has no overloaded == operator, so I need to check that before changing it. A regression test should pin the critical minimum and the normal maximum for a few temperatures and damage rates, including one where truncation then ceiling matters. It should also check that a non-multiple of 50 snaps down, and that zero leaves the panels untouched.